The macro evaluator passes the session by reference when it calls the DtsRecordMacros supervisor-of and teacher-of helpers, but it passes the session by value everywhere else. Those two helpers should take the session by value like their siblings, so the call sites stay consistent.

Right now MACRO_SUPERVISOR_OF and MACRO_TEACHER_OF call DtsRecordMacros.SupervisorOf and TeacherOf with `ref m_CenSession`. Neighbouring calls such as ParentEmailOf, UsersMacros.GetGroupMembers and FirstWithJobTitle take m_CenSession as a plain argument. The `ref` suggests that these two helpers might reassign the caller's session field, and that is probably never intended. It also forces the argument to be an assignable variable. The cleaner fix is to drop `ref` from the helper signatures rather than add it to the others.

The signature change happens in DtsRecordMacros, and that still needs a look. I have to confirm that neither SupervisorOf nor TeacherOf assigns to its session parameter. If one did, removing `ref` would change behaviour, because the new session would no longer reach the caller. I also need to search for any other callers that pass `ref` and update them so the build still compiles. A test should check that both macros still resolve the same user for a given record ID and argument, and that m_CenSession is the same object after evaluation.